Our validation aspect can only check method parameters, and only when it sits on a class or a method. We have properties that must never take certain values, for example a setter that should reject one particular value, and today nothing stops that value from being stored. We want to declare on a property which value is refused and what message to log. A refused assignment should leave the property's old value untouched and write a warning naming the property to the application log. Any other value should be set as usual. Existing parameter validation must keep working unchanged.

Right now ParameterValidationAttribute is an OnMethodBoundaryAspect whose usage is limited to classes and methods. Its OnEntry only does work when @as.Method is not null, and then it walks the parameters and applies their ValidationAttributes. It has no notion of a property, of a forbidden value, or of skipping the method body. The need is that a property setter should reject a specific value without throwing, and the property should simply keep what it had.

I plan to widen the AttributeUsage to include Property, Constructor and Assembly, so the aspect can sit on a property and reach its accessors, and can also be declared more broadly. I will add a second constructor that takes a parameter name and a ValidationTarget, plus settable Mode, NotEqualTo, Message and MessageTarget, so a usage reads like a declaration of the rule. The constructor keeps only the target. A setter has exactly one argument, so I read index 0 and do not need the name at runtime. The existing parameterless constructor keeps the current behaviour.

In OnEntry I check the rule before the existing parameter loop. It fires only when Mode is NotEqual, the target is Set, the method name starts with "set_", and Equals(@as.Arguments[0], NotEqualTo) holds. I check the name because an aspect on a property probably applies to both accessors, and the getter must pass straight through. On a match I set FlowBehavior.Return, which skips the setter body, so the backing field is never written. I prefer this to throwing because the requirement is that a refused value is ignored and recorded, not that the caller gets an error. When MessageTarget is Log, I write a warning through Program.Logger, with {PropertyName} replaced by the method name minus its "set_" prefix.

There are some edge cases. The static object.Equals treats two nulls as equal, so NotEqualTo may be null to refuse null. Boxed values compare by type as well as value, so NotEqualTo must have the property's exact type, and an int property with a long literal never matches. Message is used without a null check, so a usage that logs has to supply it. A refused value returns early, so the parameter loop does not run for that call, but every other call goes through it exactly as before.

The logging depends on Program.Logger, which the new Program class provides. The properties that should carry this rule still need a look, to see where to place the attribute. A test should set an annotated property to the refused value and confirm the old value remains and a warning with the property's name is logged. It should confirm a different value is stored, that the getter is unaffected, and that an aspect using the parameterless constructor still validates parameters as it does now.